The host scene setup builds its looping audio sources, the camera's "musica" track and the Datos "motor" sound, by hand each time. Each one repeats the same steps, and the two disagree on clip length: 60 for the music, 2 for the engine. Looping sounds should be set up the same way every time, so they behave alike and a new one does not mean copying the steps again.

Right now the setup does the same three steps twice. For the camera's AudioSource it assigns Clip("musica", 60), sets loop to true and calls Play. For the AudioSource on the "Datos" object it does the same with Clip("motor", 2). I'll move those steps into a small static helper that takes a source and a clip name, next to the existing Clip and At helpers, so it matches their style. I considered passing the length through, but both callers only want a looping clip. A fixed length of 60 keeps the call sites to one line and removes the odd 2.

The catch is that the "motor" clip then reports a length of 60 instead of 2. Because the clip loops, that probably only matters if something reads clip.length or checks a play position against it. I still need to look at what datos and anything else do with that source before I rely on it. The order of the steps stays the same: clip, then loop, then Play. The Canvas AudioSource is not a looping sound, so I leave it alone. A test should check that after setup the camera's source is playing "musica" and the Datos source is playing "motor", both with loop set.